Every time the profile is saved and the user already has a stored device token URL, or no device token is available, the device token URL is wiped to an empty string. Push notifications then break until a new token is fetched. Saving the profile should keep the token that is already stored.

Here the code fetches a token only when the first stored record's DeviceTokenURL is empty and App._DeviceToken is non-empty. In every other case the else branch sets objProfile.DeviceTokenURL to "" and saves it through App.repoStorage. That matters most when a token is already stored, because the next save overwrites a good URL with nothing. When no token was stored, writing "" changes nothing. So the bug is the else branch throwing away an existing value. I could restructure the condition to mirror CallWebServiceForUserProfile, but the only thing actually wrong is what the else branch writes.

The smaller fix is to copy App.repoStorage.GetAllData()[0].DeviceTokenURL into objProfile before Save. That makes the save keep whatever was there, and I update the nearby comment to say so. GetAllData()[0] is already indexed in the if condition, so this adds no new empty-list risk. A test should pin down three things. A stored URL survives a save. An empty stored URL stays empty when App._DeviceToken is empty. The fetch path still runs when the stored URL is empty and a device token exists.